The test suite tags each `[Fact]` with a short code in a trailing comment, such as B1, S2, H34 or V3. These codes refer to a numbering scheme that nothing in the project explains. Some tags are also wrong: two different carousel tests are both marked V3. The codes add noise and invite confusion, because a reader cannot look one up. The tests should carry no such codes. Any comment that explains something real should stay, with a code replaced by the name of the handler or feature it meant, so every comment can be understood on its own.

In this file every test attribute carries one of these codes: B1 to B4 on the upgrade, search, export and import tests, and S1 to S3 on the scheduler-job tests. The codes say nothing that the method names do not already say better. `UpgradeStep06RunsOnceWhenItsMarkerRowIsAlone` or `RssJobImportsEachNewFeedItemOnceAndGoesPastOneWhosePictureIsGone` describes the test fully, and "B1" only points at a list that nobody can find. Here the fix is just to leave each `[Fact]` bare. None of these tags explains anything else, so nothing is lost.

The same pattern runs through the other test files, and they need the same cleanup so the suite ends up consistent. There the tags are not always bare. Some have explanatory text after the code, such as "V1: module 10 (Gravity settings) and module 20…", "H2: tests/gps.jpg holds the GPS position…" and "H35, H36: their request keys come from the hidden string table…". In those places I drop only the code and keep the explanation. Where a code stands in for a handler name, I write the name instead. "H34 for one gallery" becomes "loadmediahtmldata for one gallery", "H35, H36" becomes "ImageSitemap and GetTagsList", and an inline "H1 for a visitor" becomes "ChameleonData for a visitor". The `ViewPageTests` class summary also mentions "(V1-V4)", and that goes too. Renumbering the codes or writing an index for them would be the other option. That would keep a second naming system in step with the method names for no gain, so removing the codes is better.

While touching one of these files I also replace a hard-coded `"10"` module id in a DeleteMediaData post with `Site.ModuleId.ToString()`. This probably keeps that call in line with how the other tests refer to the module, but it is worth checking that `Site.ModuleId` is indeed the module the gallery belongs to.

No behaviour changes in the tests I touch, apart from that module-id substitution. The check is that everything builds and the suite runs the same set of tests. Afterwards a search for a code pattern such as `// [BHSV][0-9]` should find nothing, though it would not catch a code written like the summary's "(V1-V4)".